Protocol traffic logging is inconsistent across the technology modules. This QDL handler sends its SEND, REC and failure lines to the TERMINAL area, while sibling handlers use DEBUG, Console, MessageArea or MESSAGE_WINDOW. The result is that a user has to look in several places to follow one session. This handler's call into the QDL target also passes the send and receive strings as out arguments, which does not match how the other targets are now called. All SEND, REC and error lines should go to the one shared log area.

Right now this method calls TargetFactory.Target.QDLTarget.CallAPI and passes sendStr and recStr as out arguments. It then posts "SEND: " and "REC: " lines with ADD_QRCT_MESSAGE to ControlArea.TERMINAL. On an exception it posts the send text and "Failed: " plus ApiName with ADD_QRCT_ERROR_MESSAGE to the same TERMINAL area. It also posts the exception message, but only when Source equals "QMSL_CommandCenter". The other handlers do the same thing, but each one targets a different ControlArea member, and those members only fragment the output. The sibling calls to UDTBluetoothTarget, MSMMDMTarget and the QDL target through the IQDL interface all pass the strings by ref. So this call site should pass them by ref too, to match the signature it is meant to bind to.

The fix I want is small. I'll switch out to ref and replace every TERMINAL with ControlArea.Log, and keep the message-type strings and text exactly as they are. I considered keeping a per-module area and mapping it to the log in a central place. I'm not doing that, because every other handler is moving to the same Log member directly, and a separate mapping would only hide which area is used. With ref, sendStr and recStr must be definitely assigned before the call. The catch block already reads sendStr, so they are probably initialised before the try, but I need to confirm that. The `if` that checks QDLTarget for null has no braces, so it guards only the CallAPI line. I'm leaving its control flow untouched.

Other handlers that still use the old ControlArea members, or MessageTypeConstants, need the same update, and I'll need to check which ones remain. A test should check three things. First, a successful call yields exactly the SEND and REC messages with ADD_QRCT_MESSAGE on ControlArea.Log. Second, a failure yields the SEND and Failed lines with ADD_QRCT_ERROR_MESSAGE on Log. Third, the exception text is added only when Source is "QMSL_CommandCenter".